The click handler that starts a battle from the level stage window takes its stage number under the name `idd`. The name says nothing. A reader has to trace it to see that it is the stage index, written into `TerrainManager.hardCode` and added to 4553 to find the matching seal item in the bag. Please give the parameter a name that says it is the stage ID, so the handler reads clearly. Stage entry, item consumption, the record, the battle start and closing the window must all behave exactly as they do today.

`GotoBattle` takes an int called `idd` and uses it in several places. Stage 0 sets `hardCode` straight from it and starts the battle with no item check. Stage 5 has its own branch, where `result` stays false unless an item is found or debug mode is on. The general path loops over `myBag` looking for an entry whose `modelID` equals `4553 + idd`. In every successful path the value ends up in `TerrainManager.Instance.hardCode`, after which come `CopyAllHave` and `BattleStart`, and in the paths that record, `GetRecord(38,1)` runs first. So the parameter is a stage identifier, but nothing in the name says so.

The fix is a plain rename to `stageID` inside this method. Wrapping the value in a type or adding a constant for 4553 would be more than this task needs and would risk changing behaviour. I will replace every use of the parameter in the body: both comparisons against 0 and 5, the `modelID` arithmetic, and each `hardCode` assignment. Missing one would not compile, because `idd` would no longer exist, so a clean build confirms the rename is complete inside the method. The method is private, so its callers are all in this class. Probably no caller uses a named argument, but I will check the subscribers and call sites in this class anyway. The existing comments about removing items while enumerating the bag, and about record ordering, stay as they are. I am not changing that logic here.

Behaviour should be identical. A quick check should confirm that stage 0 still enters without any item. It should also confirm that stage 5 without an item only writes a log line and leaves the window open, and that another stage consumes the seal with `modelID` 4553 plus the stage and then records event 38 before starting the battle.